The folder-type enum does not match the numbers the Folders.FolderType column uses: 0 is the root, 1 and 2 are the user root and its folders, and 6 and 7 are the other writable pair. A stored 2 currently reads as something other than a user folder, so folders come back misclassified. Stored numbers should map to the right kinds.

DAFolderType is implicitly numbered, and Folder.Type holds the raw integer from FolderType, so the declaration order decides what each stored value means. Right now LocalFileRoot is 0 and UserFileRoot is 1, but 2 is DefaultDocRoot and UserFolder is 5. The numbering the FolderType column uses puts user folders at 2, so any row with 2 is read as a default-doc root. ProductFolder at 6 and CompFolder at 7 already line up.

I considered giving every member an explicit value. The smaller fix is to move UserFolder up to third place. That makes it 2 and shifts DefaultDocRoot, SampleDocs and CourtFolder to 3 through 5. Members from ProductFolder onward keep their numbers. I also need to update the comment so the mapping is written down. The shifted members change meaning, so I still need to look for any code or data that stores or compares them as literal integers. A test should check that 0, 1, 2, 6 and 7 cast to LocalFileRoot, UserFileRoot, UserFolder, ProductFolder and CompFolder.